The code that reads the register's tax-server state repeats itself. The queue count and the lock-time update each ask for the КЛЭФ full status (MDMD 27) or the local modem block (MDMD 28 FF) in their own copy, and each local copy carries the same tag and length check. The device clock is parsed from GETD the same way in two places. I want one place for each of these reads, so that a fix to the status check or the clock format cannot reach only one caller. The public behaviour of the queue count and of UpdateLockTime should stay the same.

Today Документов_для_ДПА_в_очереди and UpdateLockTime each branch on КЛЭФ. The КЛЭФ branch builds a full_dpa_status from MDMD(0x27, {0x00}) and reads TOTAL_PKG in one method and H_SEC in the other. The other branch sends MDMD(0x28, {0xFF}) and throws BadMDMDAnswerException when the tag is not 0x48 or the length is under 22. It then reads an Int32 at offset 0 for the queue count or at offset 18 for the seconds to lock. UpdateLockTime then parses GETD with "yyyyMMddHHmmss". The startup code around the probes parses GETD the same way.

The cause is plain duplication, not a bug. I'll pull out three small private helpers. One returns the parsed full_dpa_status. One sends MDMD 28 FF, runs the tag and length check, and returns the raw value bytes. The third parses GETD into a DateTime. I could instead return one object that holds both the count and the seconds. But the two callers want different fields, and UpdateLockTime needs the clock read anyway, so raw bytes plus the existing full_dpa_status type is the smaller step. The offsets 0 and 18 stay at the call sites, and I'll note them in the local helper's summary.

Edge cases carry over unchanged. A short or wrong-tagged local answer still throws BadMDMDAnswerException(null), because the check now lives in the helper. The status is still read before the clock in UpdateLockTime, so any failure comes in the same order. The startup `now` becomes a call to the clock helper with the same parse. Other methods elsewhere in the project may parse GETD by hand too, and they could probably use the helper, but I need to look for them first.

Tests should pin down that the queue count and LockTime match the old results in both КЛЭФ modes against a mocked device. The count comes from offset 0 and the seconds from offset 18. A local answer with a wrong tag or with length 21 must still throw.